There is no way to map a byte label image to per-label byte attributes. The existing overloads cover int label images with ushort attributes, not 8-bit data. Users with small label counts want a byte→byte version: each pixel takes its label's attribute from a dictionary, and pixels whose label has no entry become 0.

Today Transform.AssignLabelAttribute takes an int[,] label image and a Dictionary<int, ushort>, and forwards to AssignLabelAttributeMask with a null mask. Byte label images would have to be widened to int and the result narrowed back, which is wasteful for 8-bit data. I want a byte→byte overload. It should validate that im and attributeTable are non-null and shape result like im with ValidateOutArray<byte, byte>. Then it converts the dictionary into parallel key and value arrays with InteropUtils.ToArrays, pins everything, and calls the native AssignLabelAttributesBB with a null mask and the entry count.

I'm skipping a masked byte variant for now. Passing null for the mask matches how the int overload delegates. One edge case is an empty dictionary: taking &arrays.First[0] on a zero-length array would probably throw, so that path still needs a look and maybe a guard. Tests should check that mapped labels get their attributes, unmapped labels become 0, and a null result gets allocated to im's size.